The Restobar transaction form's code no longer builds against the current core and controls libraries. It still uses an old name for the error event type when logging failures, an old name for the "add" form mode when it builds the sale document at bill generation, and it imports a combo-box namespace the form does not need. The form should compile again and log its failures under the same error event type the other Restobar forms use. Bill generation should still create the sale document as a new record, so billing and error logging keep working.

This file has three catch blocks that write to `_logHandler.LogEvent` with `REventType._ERROR`. One sits after the inner-exception message is appended to `sbLog`, one is in the method that builds the `TranDocData` and returns null on failure, and one follows `Msg.ShowError(ex.Message)`. The document builder also passes `FormMode.Add` into the `TranDocData` constructor, along with the bill generation date, the remarks, the party details and the totals. There is also a `using WELMERIO.Controls.WELMERIOComboBox;` directive. Nothing in these parts of the file seems to depend on it, and the namespace probably no longer resolves.

The build break comes from the shared enums. The error member is now `REventType.iTError`, and the sibling Restobar files are moving from `CriticalError` and `Error` to that same member. The add mode is probably now `FormMode.AddRecord`. I could have chosen a different event member for each call site. Instead I use `iTError` in all three places, so every Restobar failure lands in the log under one consistent type and can be filtered the same way.

I keep each change to the bare rename. The message text, the method and type names taken through `System.Reflection.MethodBase.GetCurrentMethod()`, the null return from the builder and the early return after `ShowError` all stay exactly as they are. For the document, the one thing that must hold is that `AddRecord` still means "create a new document", as `Add` did. If it meant something else, the sale posted at bill generation would be treated as an edit. That meaning, and whether anything else in the form still imports the combo-box namespace, still need a look in the enum definition and in the rest of the file. The other parts of this partial class must switch their names in the same way, or the build stays broken.

The first check is a clean build of the module. Then I would force an exception in the document builder and confirm two things: the log entry is recorded as `iTError`, and the method returns null. Finally, a normal bill generation should produce a sale document stored as a new record, dated from `dtpBillGenDate` and carrying the remarks and totals.